The SSH session code calls its dictionary and byte-buffer helpers through one- or two-letter names: `DictionaryHelper.H` and `DictionaryHelper.a` for channel table updates, and `outputBuffer.H`, `O`, `r` and `K` for prompt matching. Nothing at the call sites says what each call does, so the channel bookkeeping and the prompt detection around command sends are hard to review. The same names appear across the codebase. The wanted outcome is that these helpers carry names that state their effect and every caller uses them, with no change in behaviour for channels, prompt matching or command sending.

The session class keeps a `channels` table keyed by `GetChannelName()`. Opening a forwarded-tcpip channel, opening a channel of a given type through `SendChannelOpen`, and the `NotifyChannelOpened` callback all put the channel into that table through `DictionaryHelper.H`. `NotifyChannelClosed` takes it out through `DictionaryHelper.a` before raising the event to `eventSink`. In the command path, `outputBuffer.H()` empties the buffer before a command is sent. In the data-received path, `O(data)` appends incoming bytes, `r()` yields the contents to test against the extra user prompt, the extra password prompt and the shell prompt or expression, and `K(data)` replaces the contents with the latest chunk.

None of these calls is wrong. The trouble is that the names hide the meaning. `H` means "set a dictionary entry" on `DictionaryHelper` but "clear" on the buffer, and other files use `DictionaryHelper.H` with two arguments for a timed wait. That overload by arity is where misreadings come from. My fix is to rename the helpers, not to wrap them. I use `SetValue` and `Remove` for the dictionary. For the buffer I use `ClearContent`, `AddBytes`, `CopyContents` and `SetContent`. A thin wrapper layer over the old short names would leave two vocabularies side by side. Replacing the calls with direct `IDictionary` indexing would drop whatever normalisation the helper does. The helper probably just stores the entry, but I have not confirmed that, so I keep it.

The order of operations has to stay exactly as it is. The channel comes out of the table before `WriteFieldPair` fires, and goes in before `WriteFieldKey` fires. The buffer is cleared before `GetDelay` and before the command is sent, so prompt matches only see output produced after the command. Each data chunk is appended before matching. Afterwards only that chunk is kept, so a prompt split across two packets still matches. `CopyContents` must keep copy semantics rather than hand back the live backing array, because the buffer is overwritten right after the checks. The rename is the safe moment to confirm that. The `IsClosed` assignment keeps its short-circuit `||` between `MatchesPrompt` and `MatchesExpression`.

The renames reach well beyond this file. The helpers are shared, so every other caller must switch in the same change or the build breaks. That includes the AMQP connection's buffer handling and its thread and wait helpers, the channel constructor that registers itself, the XML header reader, and the OID name map setup. `DictionaryHelper.H` with two arguments for waiting becomes a separate name, and I need to check that no call resolves to the wrong overload once the short names are gone.

Tests should pin behaviour, not names. After a channel opens, the `channels` table holds it under its name. After close it is gone, and the event still receives the name. For prompts, feed output in two chunks where the prompt spans the boundary and expect `IsClosed` to become true. An extra user prompt should trigger sending the user followed by the end-of-line sequence. Output that arrives before a command is sent must not satisfy the prompt check for that command.